The control's toolbar is drawn badly: when the control is shown in a window, and again after a template page is opened, some toolbar buttons are painted on top of others instead of sitting in a row. The buttons should always be laid out left to right without overlapping, so every command stays readable and clickable.

The toolbar is the single ToolStrip among the control's child controls. Its buttons end up overlapping, probably because items are shown, hidden or resized while the control is not yet laid out or while the page switches to a template, and the strip does not re-run its layout afterwards. Opening a template page probably changes which items are Available, and the strip keeps stale item bounds. I want to make the strip lay out again when the control is first shown and after OpenTemplate switches pages, rather than hard-coding item positions. Fixed positions would break as soon as the set of visible items changes.

For the test I host the control in a real Form, 1092 wide and docked to fill it. I show the form, pump messages with Application.DoEvents, and check the layout. I only check items that are Available and whose Placement is Main, because overflowed items have no meaningful bounds. For each pair of neighbouring buttons, the right one's Left minus the left one's Right must not be negative. I run this check once after Show and again after OpenTemplate(1, "Скидка"). That pins down both cases that matter.